A hand of one suit is offered a new deal, but after that redeal a second new deal can still be asked for, for example by a bot whose redealt hand is again all one suit. Only one new deal per game should be allowed, and the next game should allow one again.

Reshuffle guards on isReshuffle. Today it sets the flag to true, sends the 103 order and then calls StartNextGame. The comment says the flag is cleared by StartNextGame. So the redeal itself wipes the flag it was meant to keep. By the time the new hands are out, isReshuffle is false again, and a request for the redealt hand goes through. I set the flag only after StartNextGame returns. It then survives into the redealt deal and refuses any further request. The next game's own StartNextGame still clears it, so each game gets its one new deal. I rewrite the summary to say this.

One thing needs a look. If StartNextGame can reach Reshuffle synchronously while it deals, for instance through an offer check, the flag would still be false at that point. Probably the offer goes through a dialog or a later player loop, but I want to confirm that.

The test should deal a one-suit bot hand on the redealt deal and check that its cards are left in place. It should then start a fresh game with the offer turned off, so that game's deal triggers no offer, and show that a later one-suit hand is offered a new deal again.